The navigation command collection for page-as-dialog wizards carries typed IndexOf, Insert, Remove and Contains wrappers, and related types across the codebase have similar unused public members. We want this unused public surface gone so the API shows only what is actually used and maintained.

The collection class currently derives from a base that exposes an inner List, and on top of the typed Add it offers IndexOf, Insert, Remove and Contains overloads for BXPageAsDialogWizardNavigationCommand. Each one just forwards to List. OnValidate already checks that anything stored is a BXPageAsDialogWizardNavigationCommand, so dropping these wrappers loses no type checking. Add stays because it is the entry point for building the collection. The same cleanup is going on elsewhere, for example the extra constructors and hour helpers on the RSS skip-hours element and the Errors property on the updater exception.

Before I delete the four wrappers I still need to search the whole solution, including markup and any designer code, for calls to them. A call that relied on the typed overload could otherwise quietly resolve to some other member, or stop compiling. No new behaviour needs a test. The important check is that everything builds and that the existing wizard navigation tests still pass.